Entering a parked car fails when the car prefab has a dent (deform) collider but the parked dummy's matching slot for it is left empty. The driver should still take control of the car and be locked in as usual, with no exceptions thrown.

Entering a car is meant to hand control from the parked dummy to the car prefab. The prefab's CarDamage lists DeformColliders. The dummy keeps a matchDeformColliders array that pairs up with that list. In a scene the array can have the right length and still hold a null entry, because an author left the slot unassigned. My guess is that entry is used without a check while control is handed over. If so, it throws, and the frog never gets locked into the car. That code still needs a look so I can confirm where the null ends up. I want the null to be skipped rather than rejected. One empty slot should not stop someone from driving.

The test pins this down. It builds the car with one deform collider, taken from the "Body" MeshCollider. It gives the dummy a one-element matchDeformColliders that holds nothing. Then it presses Action4 to enter. It asserts that fjCarController.isControlled is true, that the frog IsLocked, and that no exceptions were raised.